Two game behaviours have no test coverage today. First, if a player starts a Coin Flip or Higher or Lower round and closes the game window before the result shows, nobody checks what happens to the stake. The round should still settle: a win is paid out and a loss is taken, and the result shows in the history when the game is reopened. Second, the daily Wheel of Fortune spin is limited per user. After one user has spun, a different user with no saved spin should still be able to spin on the same day. Both behaviours need regression tests.

The Coin Flip and Higher or Lower tests each run one full path through the `Gamble` helper. They pick a side, click FLIP or REVEAL, wait 4 seconds, read the screen, and click OUT! to cash out. A win pays $37 on the stake, and the expected payout is taken from "YOU WIN!" or "CORRECT!". Nothing covers a player who clicks X halfway through the animation. That is the case where a flip can be lost, or the stake kept with no result. The daily wheel test only checks that the same user gets "Come back later!" or a button that is not interactable on a second spin. It doesn't check whether the limit leaks across accounts.

For each of the two games I'm adding a second `Gamble` call with the same seed, so the draw matches the full-path run. It waits 0.5 seconds after the click, closes with X, reopens the game from the hub, and reads the history. A shared helper, `Settled`, asserts that the screen shows "+$37" or "-$25". If neither appears, the round never settled, and the assert fails with the screen as its message. Otherwise the helper returns 37 or 0 to match the existing payout check. I'm keeping the tests seed-based and not forcing an outcome, so they still cover the normal game flow. The assert on "either result" is what pins down that the round settles. Cashing out on close is probably the intended rule, but I should confirm that the close handler really does it and doesn't leave the stake in limbo. The history text format also needs a look.

For the wheel, after the first user logs out I'll open the hub as a fresh user, games_wheel2, and assert that "[SPIN!]" is offered under DAILY. That shows the same-day limit is read from the user's own saved spin and not held globally. Then I close the window and log out as the other tests do.